Singleton accessors across the project have unclear names: GameDataStore.aby, Samouczek.A and Tlumaczenia.BB. Call sites cannot be read or searched easily. Give each singleton a clear, descriptive accessor name and update every caller so the project still compiles and behaves the same.

In this panel, the tail of the setup code reads the saved value from GameDataStore.aby.A into ABAB. In Update, if timeSinceLevelLoad is over 1 second, it shows a shift-staffing reminder through Samouczek.A.WlaczSamouczek. The accessor names aby and A say nothing about what they return, and the same opaque style repeats elsewhere (Tlumaczenia.BB, Parking.acc). The singletons are being renamed to GameDataStore.instance and Samouczek.Instance, so every reference has to follow or the build breaks. This is purely a rename. The timing guard, the message text, the argument 10 and the call to DzialPersonalny.BBAB.ZmienPracownikowNaStanowiskach all stay as they are.

I will not leave forwarding aliases under the old names. They would keep the unclear names alive, and a compile-time rename catches every missed caller anyway. Other files move at the same time, to Tlumaczenia.instancja and to the generic EventManager.AddListener<long>/<float>. A clean build is the main check, along with making sure the tutorial still appears after load.